Code that holds an IClosestNotCorruptedEnemyTargeter wrapper can call Setup and GetCurrentTargetPosition, and nothing else. It cannot ask whether the targeter behind the interface is active and enabled, and it cannot get that targeter's Transform. Callers need both: to skip a targeter that is switched off, and to anchor or compare positions against the targeter's own transform. The wrapper should expose these two native values as read-only properties named isActiveAndEnabled and transform, matching Unity's usual names. When the native side has no transform, the property should give back null rather than failing.

The wrapper resolves two native method handles in its static constructor, using GetIl2CppMethodByToken with fixed tokens, one for Setup and one for GetCurrentTargetPosition. Each member then calls il2cpp_runtime_invoke on the object pointer. GetCurrentTargetPosition unboxes the returned Vector3. The class derives from IEnemyTargeter and adds nothing beyond those two calls, so isActiveAndEnabled and transform are not reachable through this type. Probably the native object behind the interface is a component that has them, but the wrapper has no handle for either getter.

I have no token for these getters, so I resolve them by name and return type. I use IL2CPP.GetIl2CppMethod with "get_isActiveAndEnabled" / "System.Boolean" and "get_transform" / "UnityEngine.Transform", with isGeneric false. I place these lookups in the static constructor next to the token lookups, which is the same approach the Enemy and player-manager wrappers take for their new members. I considered resolving the getters through il2cpp_object_get_virtual_method, the way IGameplayPlayerManager does for its getters. I decided against it: these are ordinary getters looked up on this class, and the existing GetCurrentTargetPosition body invokes its handle directly. One thing still needs a look. The interface class may not itself declare these getters, and in that case the name lookup returns a zero handle and every invoke fails.

For the bool getter, the boxed return is unboxed and read as bool, the same way the Vector3 path works. For transform, a null native return has to come back as a managed null, not a wrapper around a zero pointer. So I check result against IntPtr.Zero before handing the pointer to Il2CppObjectPool.Get<Transform>. Both getters use Il2CppObjectBaseToPtrNotNull(this), so calling them on a collected wrapper throws instead of passing a null instance to native code. Exceptions from the native call are raised through RaiseExceptionIfNecessary, as elsewhere in the class.

Other wrappers gain related members in the same effort: Enemy.IsCorrupted, Enemy.CorruptionPosition, and the PlayerCache / ActivePlayers lists. These are probably for the same targeting logic, but this class needs nothing from them. A test should check that isActiveAndEnabled follows the component's enabled state when it is toggled. It should also check that transform returns a Transform whose pointer matches the native object's transform. Finally, a null native result should yield null, and that path should not throw.